The aspect-ratio helpers in Config cast both operands to float before dividing, even though casting one is enough. The cast on the divisor is redundant noise. Tidy these expressions so they read cleanly while every value they return stays exactly the same.

Right now NormalAspect, CurrentAspect, WidthAspect and HeightAspect each divide two ints that are both cast to float, for example (float)ScreenWidthS / (float)ScreenHeightS. In C#, once the left operand is float, the int on the right is promoted to float anyway. So the second cast changes nothing and only adds clutter. I keep the cast on the numerator, because dropping both would turn these into integer division. Then 800/480 would truncate to 1 instead of about 1.667, the figure the NormalAspect comment gives, and WidthAspect would truncate to 0 on wider screens instead of a fraction below 1.

NormalAspect is a const, so the compiler still has to fold it to the same constant, and with one cast it does. A test can pin NormalAspect at about 1.667. It can also check that WidthAspect and HeightAspect return fractional values for a wider ScreenWidthS or taller ScreenHeightS, which guards the division against being truncated.